In the Ion web service, the two lookups of an entry in the HTTP connection collection by connection id are not synchronized with other threads that may change the collection. Concurrent requests can then read a torn or inconsistent state. Make these lookups consistent under concurrent access.

Both request paths convert the incoming id with Convert.ToInt32, then call ContainsKey on m_HttpConnectionCollection and index into it. They do this with no synchronization. If another thread adds or removes a connection between the check and the read, or while either one runs, the dictionary can throw or return garbage. A plain dictionary is not safe for a read that overlaps a write. There is already a s_Lock in this class, and it probably guards the places where entries get added or removed; I still need to confirm that every writer takes it, or this does little.

I'll wrap each check-and-read pair in lock (s_Lock) so they happen as one unit. TryGetValue or a ConcurrentDictionary would also work. Reusing the existing lock keeps the change small and matches how the writers presumably serialize. I'll keep the lock scope to the lookup only, so the entry is used outside the lock and no request work happens while holding it. A test should run lookups while another thread removes connections and check that nothing throws and a missing id simply leaves entry unset.